When handling manual cost changes, callers of the cost-changes dialog must create and pass in a selection list that is never read, only overwritten with what the user picks. The selection should be a pure result of the dialog, so callers don't need placeholder setup.

ShowHandleCostChangesDialog currently takes selectedManualChangeItems by ref. Its summary says the picked items are written back into it. So the value passed in is never meaningful input. Every caller still has to declare and initialise an IList<BaseEntity> before the call, only for the implementation to replace it. Switching the parameter to out states the real contract: the dialog produces the selection. The compiler also makes the implementation assign it on every path. A ref list with only documented write-back semantics would leave that unchecked.

Beyond the interface, every implementation has to change its signature and assign the list before each return. That includes when the user cancels and the nullable bool comes back false or null. Every call site also has to switch ref to out and can drop its dummy initialisation. The summary still calls it a ref list, which needs a look so it doesn't mislead. A test should pin that both a confirmed selection and a cancelled dialog leave selectedManualChangeItems assigned, and that the return value is unchanged.